The AI tasks no longer build. The alert-level, detect-level, face-type and goal-target enums were reduced to a smaller shared set of members, but this task file and several sibling tasks still refer to old member names that no longer exist. Every such reference should use the current names while keeping the same behaviour: the chase goal fallback, facing while stopped, and the idle motion layer. Until then the AI assembly cannot compile.

Three references here no longer resolve. The chase update falls back to AIGoalTargetFlags.LastDetected when line of sight has not lasted TargetLOSTime or the target is out of range. The stopped branch sets AIFaceType.None when there is no LOS. The holster/idle block checks AIAlertLevel.NonAlert before resetting the motion and grip layers. The other tasks show the mapping: the lowest alert or detect level is now None, and facing without a target is expressed as FaceDirection. So I map NonAlert to None, the face fallback to FaceDirection, and the goal fallback to AIGoalTargetFlags.None.

I could add aliases to the enums instead. But the other files already move to the new names, so aliases would leave two spellings for the same state. The risky spot is the goal fallback. The comment promises the last detected position. I still need to check that GetTargetPosition treats None as "use the detection's position" and not as the owner's or a zero position. Otherwise a target leaving sight would quietly stop the chase. Similarly, FaceDirection when stopped without LOS should keep the current heading as the old None did; that needs a look in the mobility code. A test should pin down both. With LOS lost, the move goal should still target the last detected position. An owner at alert level None should get Motion_Default and Grip_Idle.